The new screens (main window, offset and emissivity settings) read the shared display strings and the temperature-unit label. Those shared members can currently only be declared in one source file. Split them across files so the screens build and show the right localized text and units.

Right now StringClass is a single non-partial class. Its static members include the CultureInfo `ci`, which stays null until setPoint runs. They also include RANGEUNIT, VALUE1LABEL and VALUE2LABEL, and the warning and standard unit strings SC_WANING_VALUEL_UNIT and SC_STAN_VALUEL_UNIT. The new forms use StringClass.RANGEUNIT and many per-screen strings such as OFFSETFORM and EMISETGROUP. I want those declarations next to the rest of the label data, so I make StringClass partial and move the members into another part.

A fresh class would mean changing every caller, and splitting the class keeps names like StringClass.RANGEUNIT exactly as they are. I remove the moved fields here, because a declaration left in both parts will not compile. The note that `ci` is null before setPoint has to go with it. MainForm calls setPoint before setStringClass, which respects that order. A test should check that choosing a language relabels the main menu and that the choice persists in langSelect.